Flights saved in format version 1 have no diverted airport. When they are read back, DivertedAirport is null, so code that checks the diversion or saves the flight again can fail. Old saved flights should load as not diverted and save again without trouble.

Today FlightInfo.Read reads the diverted airport only when the version is 2 or higher. For version 1 it leaves DivertedAirport null, and the comment says so plainly. Anything that reads DivertedAirport.Code would then throw, and so, probably, would Write, which serialises the diverted airport. A flight that was never diverted already has an empty FlightAirportInfo, so I will give version 1 data that same empty object in an else branch. I prefer that to adding null checks to every caller, because it keeps one shape for "no diversion" across all versions.

The test has to build real version 1 bytes. I will write a current flight from Answers.Info(), drop the trailing bytes that an empty FlightAirportInfo takes up, and overwrite the version int that follows the leading string with 1. Then I will check that the flight reads back with an empty diverted code. I will also check that writing it and reading it again keeps the flight number "616", so the full round trip works.